In WorkOrderDocumentsLoader, the backing field for RispostaWs is misspelled as _respostaws. It does not match the property it backs or the Italian "risposta". Rename it to match RispostaWs so the class reads consistently. The loaders across the project should follow one naming convention.

Right now WorkOrderDocumentsLoader keeps its error message in a private field named _respostaws and exposes it through RispostaWs. The field is written in two places in the load method. One is when result.Esito is false, where it takes result.Errore. The other is when the service reports an error, where it becomes ErroreDescrizione, the string-table separator 40758, and ErroreComando joined together. The field name swaps the "i" for an "e" and ignores the casing of the property, so it is easy to misread or mistype.

I'm renaming the field to _rispostaWs and leaving the public RispostaWs untouched. Because only the private name changes, no caller outside the class is affected and behaviour stays the same. The same misspelling appears in CompositionLookup, BarcodeUdmLookup and CrossDockingSubmitter, so I'm renaming those fields together. Other classes may still need a look. No new test is needed beyond checking that RispostaWs still returns both kinds of error message unchanged.